The code comments in the NFS-e platform code, its views and its tests are written in Portuguese, while the team wants them in English. They should say the same thing in English so that any maintainer can read them. Behaviour must stay exactly as it is.

The doc comment on MontaUrlDeValidacao explains in Portuguese how the validation link template is built from the ENDERECO_VISUALIZACAO_NFSE parameter. Elotech takes CNPJ, number, verification code and issue date. Sonner and Betha take the verification code, Gif takes the access key, Nacional uses the address as is, and Ipm uses the link saved on each note. The comments on the consultation view, the platform tests and the TelaDeNotas test helper are in Portuguese too. I translate them in one pass so that the wording matches across files, for example "note", "lot", "query view" and "company's template".

Only comments change. Identifiers such as MontaUrlDeValidacao and the Portuguese user-facing strings like "Enviar por e-mail" stay as they are, because renaming them would be a much larger, riskier job. Each translation has to keep every platform detail exact, such as which platform takes which argument and which ones deliver a PDF. No new tests are needed; the existing suite should build and pass unchanged.